The lobby menu has small code-quality problems. One handler, ClearlobbyDetails, has its casing wrong, and hiding the lobby details panel goes through a needless extra step. Both should be tidied so the code reads consistently, with no change to how the menu behaves.

In ShowLobbies, the menu hides the host settings area and shows the search results area by calling SetActive on them directly. The lobby details panel is hidden through lobbyDetails.gameObject.SetActive(false). lobbyDetails is probably a GameObject field like its siblings, and a GameObject's gameObject property returns itself, so the extra hop does nothing. I'll call SetActive on it directly, but I still need to confirm its declared type, because on a component the detour would matter. The private handler ClearlobbyDetails breaks the PascalCase naming used everywhere else. This is part of a wider typo cleanup, along with names like loadingNextSceme and updatedPlayerOtions.

Renaming the handler means updating every reference to it. The one I know of is its subscription to gameLobby's client-disconnected event. I still need to search for any matching unsubscribe, because a missed one would fail to compile. Behaviour should stay the same. Showing lobbies should still hide the details panel, and a client disconnect should still clear lobbyTextInputField and connectedLobbyName. Those two outcomes are what a test should check.